The key/value helpers in the AC plan print range are meant to hand their text to the general positioned key/value writer. Today they call a method named after themselves instead, so the call either does not resolve or lands on the wrong routine, and the plan cannot be built or printed reliably. The helpers should reach the general writer and keep their current behaviour: the same fonts, the optional bold value, newline handling and right-aligned values.

Each private WriteKeyValueLine overload in PrintRangeACPlan fills in the cursor position and fonts, then passes everything on. The inner call uses the name WriteKeyValueLine again, with the full argument list: m_CursorX, key, xPosition2, value, m_CursorY, one or two fonts, and a newline flag. The positioned writer that takes those arguments is probably called WriteKeyValue. In VB, declaring private methods named WriteKeyValueLine in this class also probably hides any inherited overloads of that name, so the seven- and eight-argument calls cannot resolve to them. Either way, the cause is that the call uses the wrong name.

The fix is to call WriteKeyValue in all four places. That covers the plain helper, both branches of the p_boldAndRegular helper, and the helper that shifts xPosition2 left by the measured width of the value for Alignment.RechtsMitte. I keep the helpers' own name because other code in the class calls them. Renaming them, or marking them Overloads so the base name shows through, would touch more call sites and tie the class more tightly to base-class overload resolution. The arguments stay exactly as they are, so only the call target changes.

I still need to check that WriteKeyValue really has both signatures, one with a single regular font and one with regular and bold fonts, and that both take the newline flag in the same position. A test should print a few keys in each mode and confirm the output. The cursor should advance only when p_newline is true, the value should be bold only in the bold-and-regular case, and a RechtsMitte value should end at the requested x position.